On the article analysis screen, a yes/no characteristic that uses the group-code list mode (not the custom list) shows its actual and target values in the yes/no list fields. Its minimum and maximum tolerances do not appear there, so the yes/no tolerance lists come up empty. The tolerances should appear in the matching yes/no list fields, as they already do for actual and target, so users can see and check the full spec for such characteristics.

In the Boolean branch of the type switch, every field is filled under a name picked from the characteristic's ComboBoxMode. Custom mode uses the "_Cbo1" names and any other mode uses the "_Cbo2" names. For IstwertNum and SollwertNum both names carry the "NumBool" part, IstwertNumBool_Cbo2 and SollwertNumBool_Cbo2. The two tolerance lines break that pattern in the non-custom branch only. They write to "ToleranzAbsolutMinNum_Cbo2" and "ToleranzAbsolutMaxNum_Cbo2", without "Bool". Because of that, the values probably go into fields the yes/no lists don't bind to, and the yes/no tolerance fields stay unset. The custom branch already uses the Bool names and is fine.

The fix is to correct those two string literals to "ToleranzAbsolutMinNumBool_Cbo2" and "ToleranzAbsolutMaxNumBool_Cbo2". Then all four Boolean fields follow the same naming. I considered leaving the old names and mapping them in the layout instead. That would keep the odd name alive and make it differ from Istwert and Sollwert. I still need to check whether anything else reads the non-Bool "_Cbo2" tolerance names for Boolean rows, such as save-back code or the layout. If something does, it has to move to the Bool names too.

A test should set a characteristic to the Boolean type with combo mode 2 and load an article's analysis rows through ArtikelAnalysenMerkmaleMainArtikelDataService. It should then assert that ToleranzAbsolutMinNumBool_Cbo2 and ToleranzAbsolutMaxNumBool_Cbo2 hold that row's stored tolerance values, and it should pin the non-custom branch specifically.